When a fiscal year other than the special-cased one is picked on the second tab, the date range shifts to a calendar year taken directly from the fiscal year number. For months that fall in the other calendar year of that fiscal year, the range lands a year off. Picking a fiscal year should move the From/To dates to the correct calendar year for today's month within that fiscal year, as the other branch already does.

Right now, in the else branch, the shift is computed as (currentYear - Year) * -1. Year is the selected fiscal year number, and currentYear is the year currently in dtpToTab2. That treats the fiscal year number as a calendar year. A fiscal year probably spans two calendar years, though. So for any month that belongs to the calendar year other than the one matching the FY number, dtpFromTab2 and the To date end up one year off. The comment above it even says the FY number is used as the target year, which is the mistaken assumption.

The fix is to map today's month into its calendar year within the selected FY. GeneralLookupsBLL.GetFiscalYearCalendarYearGivenMonthAndFY does that from System.DateTime.Now.Month and Year, so I use its result in place of Year. The subtraction and the AddYears calls stay the same. The comment should also say "also", so the if branch probably already does this mapping and its behaviour needs checking. A test should choose a non-current FY and use months on each side of the fiscal boundary, then assert that the resulting years of dtpFromTab2 and the To date match the calendar year of that month within the chosen FY.